If the inventory sort button starts on the recommended-priority sort order, sorting the item grid throws, because that order has no entry in the sort function table. The grid should sort without crashing, using the recommend sort callback when one is set and otherwise leaving items unordered.

The grid comparator is a lambda that looks up ItemInventorySortFuncTable[currentSortOrder] each time it runs. That lets it follow later order changes until SortList installs its own comparator. The existing comment already admits that RecommendPriority has no entry in that table, so when currentSortOrder is RecommendPriority the lookup fails and the grid sort throws. The class already has OnRecommendSortForGrid, which is probably the delegate meant for this order.

I'll add a guard inside the lambda ahead of the table lookup. For RecommendPriority it calls SortForGrid with OnRecommendSortForGrid when that is non-null, and otherwise returns 0 so the items compare equal. I'm keeping the check inside the lambda, not adding a table entry at setup, so that a delegate assigned after construction is still used and the comparator keeps reading the current order. Every other order still goes through the table unchanged. I'll update the comment to match. Tests should cover RecommendPriority both with and without the delegate: no exception, the delegate's ordering is applied when it is set, and a zero comparison when it is not.